The HTTP settings object exposes its boolean as a generic "enabled" flag. Its doc comment calls it the HTTP-serving switch, and the XML loader's comment calls it "listen on all interfaces". In practice the flag decides whether the server tries to set up HTTPS, and the `/api/https` endpoint reads and writes it that way. The name should say what it controls so callers and readers stop misreading it.

Today `HttpSettings` holds `port` (default 8080) and `enabled` (default true). The web server checks `GetEnabled()` before calling `CertificateManager.TrySetupHttps`. The `/api/https` POST handler stores its `https` field through `SetEnabled`, and the certificate info endpoint reports `GetEnabled()` as `"https"`. So the flag is the HTTPS switch, but the class summary and the loader's "Listening on all interfaces" comment describe something else. I'm renaming the field and accessors to `httpsEnabled`, `GetHttpsEnabled` and `SetHttpsEnabled`, and rewriting both comments.

I'm leaving the XML attribute as `ListenAll` with its "Y"/"N" values so that existing option files still load. I'm also not touching its parsing rule, where only an explicit "N" turns HTTPS off. Every caller has to follow the rename: the server startup, both API handlers, the serializer, and the tests. The tests keep checking the same things: a POST of `https:false` on port 9443 reads back as (9443, false), and saving and reloading an 8443/false settings object gives (8443, false).